Under Mono, an expired session shows up as a timeout. EjecutarSQL and AS_ApplyUpdates then reconnect and send the same statement or delta again, which the server may already have run. These calls should fail with the inactivity-exceeded message instead of re-running data changes.

Today the TimeoutException handlers in EjecutarSQL and AS_ApplyUpdates call InicializaServer and then repeat the call on the new channel. A timeout does not tell me whether the server ran the DELETE or applied the delta, so retrying can apply the change twice. For these two calls I will keep the reconnect but throw a COMException built from the exception type name and Message, which probably carries the inactivity text, and not resend. Read-only calls like AS_GetProviderNames still need to produce the same inactivity message.

Reconnecting also leaves channels open. Set_Appserver replaces com without aborting the old channel, so I will abort it first when com is not null, and fix the class comment to match. The sign-in catch blocks for CommunicationException and TimeoutException return 0, which probably reads as success, so they should return 1 to signal failure while still not throwing, which keeps InicializaServer from recursing. The existing expired-session test should grow to cover three separate connections with a one-unit timeout, each idle past expiry. The first calls AS_GetProviderNames, the second EjecutarSQL with a DELETE, and the third AS_ApplyUpdates. Each must throw a COMException that contains "El tiempo de inactividad ha sido superado".